In the test that opens the traps store, the checks that no exception was logged use Assert.DoesNotContain("Exception", log). When one fails, the report gives little help in finding the exception. The check itself should stay the same: the log must not contain "Exception". On failure, the report should show the whole captured log, so the exception and its stack trace can be read straight from the test output.

Right now the test captures the log with Menus.MenuScreensTests.Logged twice. The first capture is around clicking the TrapsPlate until the StoreScreen is current and switching is enabled. The second is around clicking the other TrapItemPlate. Each capture is then checked with Assert.DoesNotContain("Exception", log). That assertion only names the substring that was found, plus perhaps a short excerpt. The real exception can be far down a long Unity log, so a failure gives a weak clue and I would have to rerun the test to see more.

I'll change both checks to Assert.False(log.Contains("Exception"), log). The condition stays the same: both are case-sensitive substring matches on the literal "Exception", Assert.DoesNotContain's under the current culture and string.Contains's ordinal. Passing the full log as the user message means a failure prints everything that was logged during the click, stack trace included. The assertions that follow, on categoryId "traps", the StoreScreenContentTrap ItemRef, IconContainer.childCount and the "5 " prefix, need no change. The test's behaviour on passing runs does not change.